Deleting one worksheet in the worksheet studio should not throw away unsaved edits held for a different worksheet. If a teacher has a preserved draft of one worksheet and then deletes another, that draft must survive and still save correctly. Losing it silently discards work and breaks trust in the session draft recovery.

Only this test file changes, so I am adding a regression test rather than touching production code. The scenario is two saved worksheets, "Halves" and "Quarters". I reopen Quarters, retitle it "Quarters and eighths", and call PreserveDraftIfUnsaved. Then I open Halves and call DeleteAsync. The risk I want to guard against is delete cleanup in the studio or in SessionDraftRegistry being scoped too broadly, for example clearing every worksheet draft instead of only the one keyed to the deleted worksheet. I still need to look at how the delete path talks to the registry to confirm where the scoping lives.

To check this, I resolve SessionDraftRegistry from _services, which needs the NorraVio.WinUI.Services using. I assert that exactly one draft remains (Assert.Single), that saving it through registry.SaveAsync returns true, and that reopening Quarters shows the new title. That covers both that the draft survives and that it still points at the right, undeleted worksheet. A draft for the deleted worksheet itself is a separate case and this test does not cover it.